Clean up redundant casts in the UI code. In the team-copy coupon purchase, the diamond amount from the buy-count config is cast to int before the money check even though it needs no conversion. The noise hides intent and makes future type changes harder to spot. Behaviour must stay unchanged.

In UITeamCopyLogic the buy-coupon dialog callback calls UIBagUtil.CheckMoneyEnough(MoneyType.Diamonds, (int)buyCfg.buyFubenCoupon). The same field goes to Language.text in the dialog message with no cast, which suggests buyFubenCoupon is probably already an int and the cast does nothing. I'll confirm that before dropping it. If the field were a wider or floating type, removing the cast would either fail to compile or pick a different CheckMoneyEnough overload, and that would change behaviour. So I need to check the field's declared type and the overloads.

This is part of a wider sweep of the same pattern. The welfare reception drops a cast on refeshNum and replaces the magic 10000 with a named command constant. The settings view drops (float) on slider values. A direct test is hard here. The check is that the project still compiles with the same overload resolution, and that buying a coupon with too few or enough diamonds still gates UITeamCopyRequest.BuyCoupon as before.